The daily ledger PDF report names its file with a 12-hour clock time, so a report generated at 2 PM gets the same time stamp as one made at 2 AM on the same day. This makes names ambiguous, lets them collide, and breaks chronological sorting. File names should use 24-hour time.

The output path is built from ReportFolderPath.IRP.LegderDailyReport plus "IRP_DAILY_LEDGER", the date as "yyyyMMdd", an underscore, and DateTime.Now formatted with "hhmmss". In .NET format strings "hh" is the 12-hour hour, and no AM/PM designator is included. So morning and afternoon runs on the same date produce identical-looking stamps. appUtil.getReportFileName then finalizes the name with the PDF suffix and user id, but that probably does not disambiguate by time. Changing "hh" to "HH" gives the 24-hour hour (00–23), which sorts correctly and is unique per second within the day.

Appending "tt" would also disambiguate, but it is culture-dependent and breaks lexical ordering, so "HH" is the better fix. The date and time come from two separate DateTime.Now calls, so a run right at midnight could still pair one day's date with the next day's time. That is worth noting but outside this fix. A test should check that a report generated at, say, 14:05:09 gets a name ending in "_140509" before the suffix, and that one at 00:xx gets "00".